Reading a navigation parameter as a nullable Guid or nullable enum (for example Guid? or an enum?) fails, even though the non-nullable forms work. Screens that take optional Guid or enum parameters need these read correctly, just as nullable numeric types already are.

Today the parameter reader checks typeof(T) == typeof(Guid) and typeof(T).IsEnum before it unwraps Nullable<T>. For Guid? or SomeEnum? neither check matches, because typeof(T) is Nullable<Guid> or Nullable<SomeEnum>. So resultObj stays the raw value, probably a string. The code then computes the underlying type and calls Convert.ChangeType, which cannot turn a string into a Guid or an enum. The read throws instead of returning the value.

The fix is to compute the underlying type once, before the special cases, and use it for the Guid and enum checks and for Enum.Parse. The ChangeType call already uses that type, so it stays as it is. Casting the boxed Guid or enum back to T works when T is the nullable form. Tests should read Guid?, enum?, plain Guid, plain enum and int? from string values. The branch taken when the parameter is missing for a nullable T is not touched by this fix.